Editing a member's school class (the 교회학교1 column, GNAME) through the search results' inline edit (바로 수정) has no test. The rule matters: the member's class in P should change, this year's old class row in STCA should be ended (AUTH_FLAG set to '0') rather than overwritten or left active, and exactly one active row for the new class should exist. Without a test that pins this down, a later change could silently lose class history or create duplicates. I want a regression test for it.

The inline edit path lives in `DimodeChurch.Forms.보기.바로수정.Service`, which takes the grid by ref plus a year. It records edits through `AddModifyHistory` and then writes them in `Save`. The school class is stored in two places: GNAME on P, and a per-year row in STCA whose AUTH_FLAG marks it as current. A correct edit has to touch both. The old STCA row should be closed with '0', and a new row for the new class should be added with '1'. Nothing in the existing tests checks this.

I'll follow the pattern the other tests here use. I seed a member with `AddMember`, clear their STCA rows, and insert one active row for the current year with class 옛반. Then I start `Main` through `Started` so the app context is in place. The grid has to sit on a shown host `Form`, or its rows may not materialise from the bound `DataTable`, so I add it to the form and call `Show` before building the service. `AddModifyHistory` is probably not public, so I go through the reflection helper `Call`. I call it twice on the same row and column, first with 옛반 and then with 새반. That probably mirrors how the grid captures the original value and then the edited one.

The assertions pin three things. P.GNAME becomes 새반. The 옛반 row's AUTH_FLAG becomes '0'. The count of active 새반 rows is exactly 1, not just "at least one", which guards against a double insert when the history holds two entries for the same cell. The year goes into STCA as a string, matching how the column is written elsewhere in the tests.